The work order screen's print button (cmdPrintWO) has no automated coverage. Nothing checks that printing produces the work order's state report, or that the viewer closes on its own once the PDF has loaded. I want a test that presses print on an existing work order. It should confirm that no error message appears and that the printed PDF carries the expected header line, with the work order number and case caption.

The work order tests drive the form through helpers such as Open, Click, CreateWorkOrder and LoadFromServer. Modal dialogs are intercepted with ModalAnswers. Printing opens FrmPdfViewer, which prints and then closes itself once the report's PDF is loaded. So the test can't read the output after the fact. It has to catch the dialog in the ModalAnswers callback and pull the document bytes out of the viewer's pdfViewer1 control. The document may already be loaded at that moment, or it may arrive later. To cover both, I read the bytes directly if Document is set, and otherwise hook DocumentLoaded. The callback returns null so the viewer keeps running its own flow.

For the check, I reload the order to get its WorkOrderNumber. I then use Reports.ReportScreens.PdfLines to assert that one line starts with "WO <number> | Acme Bank v. Jane Doe". I pass defendant "Jane Doe" when creating the order so the caption is predictable. Asserting that answers.Messages is empty catches any error popup. The Click helper probably needs to handle controls that are neither CommandBarButton nor Button. I'll look at how cmdPrintWO is typed before relying on it.